After a homerun battle, the game mode stays set to homerun even back in the lobby. When buying a pack there completes several missions, the mission notices fail to close one after the other, because the popup still acts as if a match were running. The notices should queue and close normally in the lobby.

In DelayPlay, MissionPopup checks whether m_nGameMode is HOMERUNBATTLE. If it is, it asks HRBattleManager for its main state and MenuDirector for the online setting, and holds back the next notice during online play. Back in the lobby the mode is still HOMERUNBATTLE, but the match's managers are gone. So the GetInstance() call on HRBattleManager probably returns null, and calling Get_MainState on it fails. The chain of notices then stops.

I could reset the game mode when the player leaves the match. That changes state other code may read, though. A narrower fix is to enter the homerun branch only when a match is really loaded, meaning both baseBallManager.BBMANAGER and the HRBattleManager instance are non-null. When they are null, control falls through to the normal path. I also extend the comment to say that the mode stays on in the lobby. For the test, I set the homerun mode in a lobby, buy a pack that completes missions, check that its notices close in sequence, and restore the mode afterwards.